Sorting the certification program (group) list by some columns gives the wrong order or fails to translate to a query, because the ordering still points at fields from the old data model. Sorting by "Предупредить об окончании", "Кол-во курсов" and "Кол-во представителей", in both directions, should use the group's current data. The representative count in particular should count members flagged as representatives of that group, not members whose user has a certain role. Users rely on these columns to find programs, so the sort has to agree with what each column displays.

The group search builds `orderByPredicate` from the column name and the direction. Three cases still use the old model. "alertAboutEnd" sorts by `TimeAlertEndSession`. "courseCount" sorts by the size of `Items`. "representCount" counts the `Members` whose `User!.RoleId` equals `KeyRole.RightUser`. The group entity now exposes `AlertAboutEnd`, a `Programs` collection and a per-member `Represent` flag. You can see this in the new copy method, which builds a `Group` from `group.AlertAboutEnd` and fills `Programs` with `GroupProgram` and `Members` with `GroupMember(..., member.Represent, ...)`. The member-list sort in another service also moved from `m.User.Represent` to `m.Represent`. So being a representative is now a property of the membership, not of the user's role. Counting by role would disagree with the representative column the UI shows.

The fix is to point each predicate at the new properties. "alertAboutEnd" sorts by `AlertAboutEnd`, "courseCount" by `Programs.Count`, and "representCount" by `Members.Count(u => u.Represent)`. I could keep a role-based count by joining through `User`, but that would keep the old meaning. It would also drag in the nullable navigation that `User!` only silenced. The stale comment explaining the role-based count goes away with it.

The ascending and descending branches have drifted apart. The ascending ones wrap the count in `!x.Any() ? 0 : ...` and the descending ones don't. For an empty collection both forms give 0, so the order is the same either way. I'll keep each branch's current shape and only swap the properties, so nothing else moves. A group with members but no representatives should count 0 and sort with the empty groups.

Other services are being moved to the new model at the same time: group programs, group members, and question and component sorting in the testing service. This file only needs its group-level cases fixed. It's probably worth checking that the other sort keys in this switch, such as the examinee count, still match real properties. Tests should seed groups with different `AlertAboutEnd` values, different numbers of programs, and members with a mix of `Represent` flags. They should check the order in both directions for each of these columns, and that the order follows the `Represent` flag rather than any user role.